When the launcher moves its settings from the old state file to the new one, the old file should only go away once the new file has really been saved. If the new file cannot be written, the player's gateway port and join code must survive, so a later start can finish the move.

LauncherState.Load takes the new path and the legacy path. When only the legacy file exists, it reads the gateway port and join code from it, writes them to the new file and deletes the old one. I suspect the delete is not tied to the save succeeding. It probably runs after the save is attempted, or after a save failure is swallowed. Then a read-only location loses the settings for good. The fix belongs in Load: delete the legacy file only after the save is confirmed. A failed save must also not throw out of Load, because the values just read are still valid for this run.

The test sets the root directory to 555, so the new file cannot be created. This probably leaves the data directory writable, which makes a wrong delete still able to succeed. Under that condition the test checks that Load still returns port 9001 and that the legacy file remains. After restoring 755, a second Load must migrate and remove the file. The chmod approach only works on Unix-like systems and when the test does not run as root.